The static camera field in the EBM camera helper is called `div`, which reads like an HTML element and hides that it holds the active capture device. Give it a clear name so the start and stop logic is easier to follow. Behaviour must not change.

The class keeps the current `VideoCaptureDevice` in a static field named `div`. SetCameraDevice signals any existing one to stop, creates a new device from the moniker string at the chosen index, attaches it to `sourcePlayer` and starts both. CloseDevice acts only when the field is non-null and running: it stops the player, signals the device, clears the field and sets `_cameraDevices` to null. The logic is sound, but the name `div` says nothing about what the field holds, and the doc comment has to carry all of the meaning.

I am renaming the field to `device` in every place it appears and leaving everything else as it is. That keeps the null-conditional stop, the running check and the clearing of the device list unchanged. The field is private and static, so references probably stay inside this class, but I still want a project-wide search for `div` to confirm that. A rename like this needs no new test. Existing start and close behaviour, including a close with no device open, should simply keep passing.